The social shop test that opens another player's pet tab clicks a bare "btn_Pet". With the test town's flow changing, that name can reach the wrong button. The test should open the pet tab inside the target player frame, so it actually checks the pet request and the filled tab.

Right now the test opens the other player's target frame, checks the guild name "Knights", and then runs "click btn_Pet". It then expects a GET_OTHERPETINFO request for player 11 and checks "ID_TARGET_FRAME/go_PetOffset/lb_MidPetName: Fluffy" on screen. A bare name only works while a single object named btn_Pet is clickable. The town the tests enter is changing alongside this: other tests now log into server 2 and count some extra information requests that come early in the flow. So the town probably shows another btn_Pet as well, most likely the player's own pet entry in the main UI. A click would then hit that button, or be ambiguous, and the request check would fail or pass for the wrong reason.

I'll qualify the path as "ID_TARGET_FRAME/btn_Pet", the same way the screen asserts already name objects under ID_TARGET_FRAME. Renaming or hiding the other button would change the game, not the test, so I won't do that. Nothing else in this test has to change. The existing asserts stay as they are: the pet request carries 11 and the reply fills lb_MidPetName.